The diagram tools and shapes are cluttered with explicit casts to PropertyMap, Element, Entity and IAutoScrollClient. The referenced objects already have those members or types, so the casts are redundant. They make the code harder to read and hide where a real conversion would be needed. Remove them and keep behaviour identical.

In BaseCreateLinkTool the constructor passes `(IAutoScrollClient) this` to AutoScroller. In two places it also casts Diagram.DiagramReference to PropertyMap before calling getPropertyValue("$registrationClass"): once when building the sites table for the subject, once when adding context parameters for an element. The same pattern appears in the other tool, the lock decorator, the shape base class and the config utilities. Those casts are to Element, Entity and PropertyMap on ElementReference, ElementEntity and DiagramReference, and on the results of FindParentByMetaclass. The casts are only needed if the static types don't already expose the members. I'm assuming the reference types already carry getPropertyValue and getUniqueName, and that the tool class is itself an IAutoScrollClient. If so, the casts are plain noise, so I'll drop them rather than add helper wrappers.

The risk is overload resolution or semantics shifting. If DiagramReference's static type only exposes getPropertyValue through an explicit interface implementation, or if AutoScroller has overloads that `this` would now pick differently, behaviour could change. The compiler will catch a missing member, but I still need a look at the AutoScroller constructors. A redundant cast never throws, so nothing at runtime changes. Tests should confirm the "$diagramRegistrationClass" value in the sites table still equals the diagram's "$registrationClass", and that auto-scroll still fires during link creation.